Prototype handling in the VRML loader breaks in several ways. A PROTO field whose MFNode default is one bare node, not a bracketed list or USE, is stored under the node's type name instead of the field's name. A DEF inside a prototype body registers the name string in the world's definitions instead of the node. A ROUTE inside a prototype body reads its tokens from the wrong parser. Cloning a prototype instance cuts its body off from the copied fields, so IS-bound values stop following events. Prototype instances should load, clone and take routed events correctly.

Four things go wrong in the prototype code. In the MFNode branch for a single node, the code assigns `sp.NextIdentifier()` to `name` before calling `mfnode.FromStringParser`. That overwrites the field name, so the field is registered under something like "Transform". I can pass the type identifier straight to `FromStringParser` and leave `name` alone. In the DEF handling, `World.Definitions[defname] = defname` stores a string where any later lookup of that name expects a node, so I store `newnode` instead. The ROUTE branch in the body reads its three tokens from `m_sp`, while the statement it parses comes from `sp`. It probably takes tokens from the outer file and leaves the route text in the body stream. Reading from `sp` fixes both problems. I am also moving the comment about the dropped "TO" token onto the ROUTE branch, since it now sits on the wrong statement.

`FieldClone` creates `new ProtoType(this)` and then calls `SetField` for every entry with a second clone taken from the original. The copy constructor has already cloned the fields and bound the re-read body to those clones. Replacing them leaves the implementation's IS links pointing at objects the clone no longer holds, so I return the copy-constructed instance as it is. In the same change, `SFNode.DeepClone` has to give a ProtoType copy its own `Fields` and `FieldsAsArrayList`, clone the non-node fields too, and clear `RouteTargets`, so the copy does not share tables or routes with the original.

A test should set an event on a node whose ROUTE reaches a prototype's exposed field. It should check that the field value changes and that the `implementation[0]` Transform's IS-bound translation follows. It should do the same for an EXTERNPROTO instance reached by a route added later.